When the host leaves and a standby takes over, a client that has been predicting its own car can misbehave just after the rejoin. The new host's first states come before it has received any input from that client, so they answer none of its inputs. The predictor still reconciles against them, which leaves it nothing to replay onto and can yank the car. A predicting client should ignore such states and wait for one that acknowledges its input. The migration test should drive real prediction through the handover and prove that no blind reconcile happens.

Today the host-migration session test only polls the clients. The heir polls, the other client polls, and nothing predicts a car. That hides how `OwnCarPredictor` behaves across the handover. Its reconcile takes the newest snapshot and returns early only if that snapshot's tick is not past `_reconciled`, if it has neither `Motion` nor `MotionEcho`, or if there is no driver. A state from a freshly promoted host carries `AckedInput == 0` because no input has reached it yet. The predictor accepts such a state and rebases onto it with no acknowledged input to replay from.

The fix is another early return in the predictor: once it is `Ready`, skip states whose `AckedInput` is 0. I keep the `Ready` guard so that a predictor that has not started can still take its first state as a baseline, since at join time nothing has been acked either. I considered resetting the predictor on migration, but that would throw away a running prediction for no gain, and filtering on the ack is simpler. The loop then just holds position until an answering state arrives.

The test needs a real predicting client. I build a `ClientWorld` mirror of m05 with network melee rules, seeded from `other.Accept`, using an `AssetVfs` and a `ModelAssembler`, and I attach an `OwnCarPredictor`. A `Drive` step replaces `other.Poll`. It polls, then sends an input and steps the predictor. After a migration it does this only once `NewestTick > 0`, so that nothing is sent before the new host's first state. That guarantees the first post-rejoin state answers no input, which is the edge case. Then it advances the mirror and reconciles. It flags `blind` if a reconcile happened while the predictor was already ready and `AckedInput` was 0.

The test should require `p.Ready` before the old host is disposed. It should run the rejoin under `Drive` and wait for more than two further reconciles so prediction is shown to resume. It should then assert that `blind` never became true. The existing checks on the rejoin tick and seat count stay as they are.